Two local variables in the UI audio singleton have vague names, so the code that creates a per-clip audio source and the code that toggles UI audio are harder to read than they should be. Give these locals names that say what they hold. Behaviour must not change: the same objects get created, and the same PlayerPrefs key and mixer values get used.

In the clip-playing path, when no existing child plays the clip, the code spawns a new GameObject under this object. It adds an AudioSource, names it "UIAudioAsset " plus the clip name, routes it through m_mixer and sets the clip and volume. That object is held in `obj`, which says nothing about its role. In ToggleAudio, the value read from PlayerPrefs "Audio" sits in `val`. It is compared against 1 to mute the mixer's "Volume" parameter at -100 and store 0, or against 0 to restore 0 dB and store 1. I'll rename `obj` to `sourceObject`, since it exists only to carry the AudioSource, and `val` to `audioSetting`, since it mirrors the saved preference.

This is a rename only. The comparisons, the key string, the mixer values and the existing comments all stay as they are. Both variables are locals, so nothing outside these methods can refer to them. I'll check that every use in each method is renamed so the file still compiles. No new test is needed. Any existing check on the toggle should still show that a missing key turns audio on the first time and that two toggles return to the starting state.